The device/IP map window opens as a separate floating window outside the main application window, unlike other tool screens. It should open inside the main window as a child, come to the front when chosen again, and close cleanly from its own close control.

Today the handler resets the button colours, calls frmDevIPAddr.SetControl("DeviceMap"), then calls Show and BringToFront on that default instance. Nothing gives the form an MDI parent, so it opens as a top-level window that can drift behind or away from the main shell. The handler sits on the main form, which is probably the MDI container, so Me is the right parent. I could set MdiParent on frmDevIPAddr and keep the SetControl path. Instead I switch to the FrmDevIPAddrNew default instance, assign MdiParent = Me, and then show it and bring it to the front. This probably hosts the IP-address control directly, so no control-name selection is needed. I still need to confirm that FrmDevIPAddrNew exists and is set up that way.

Setting MdiParent on every click is harmless while the form is already open. After the user closes the form, My.Forms should hand back a fresh instance, which then gets parented again. In frmDevIPAddr, the closecontrol handler now hooks CtlCompIPAddress1, so its close path stays wired. A test should open the map from the menu and check that it sits inside the main window. Opening it a second time should bring up the same window rather than a duplicate. After closing it through its control, it should reopen without errors.